Looking up a client from the project RUT field is cluttered. Each caller copies the RUT and check-digit text boxes into temporaries, passes them by reference, and casts them back onto the form fields. I want plain calls that behave the same, so this code is easier to read and maintain.

Consulta_Cte takes its two TextBox parameters by ref. A TextBoxX field can't be passed directly as a ref TextBox parameter, so every call site copies txtRutcteProyecto and txtDigverProyecto into TextBox locals, makes the call, and casts the locals back to DevComponents.DotNetBar.Controls.TextBoxX to assign them to the fields. In the leave-style handler here the locals even shadow the field names. The method only reads txtRUT.Text and probably writes into the controls' properties. It should never point the parameter at a different box, so ref buys nothing. The cast back also hides a possible InvalidCastException if that ever changed. I'll check the rest of the body to confirm nothing reassigns txtRUT or txtDigVeri.

I'm changing the signature to plain parameters rather than removing only the shadowing, because the ref is the root cause. Every caller has to change with it, including the one in the other partial file that uses tempRef_ locals. I'll search for any further calls. A test should confirm that entering a RUT different from rutcte still fills the check digit and loads unCliente as before.